Facebook friend ids are handled as numbers in the invite-friend list. Converted back to text, a long id may not match the id that profile-picture events report, so the avatar can fail to show and invites can carry the wrong id. Ids should be kept exactly as Facebook gives them, so avatars and invites always match the right friend.

The invite button declares `InviteFacebookFriend` with a `double FacebookId` and fires it with `Model.id`. It turns the same id into text with `Model.id.ToString()` for two things: matching it against the `facebookId` string in `HandleOnFacebookFriendProfilePictureLoaded`, and keying `AvatarsManager.Instance.GetAvatar("facebook", ...)`. A Facebook id is an opaque string, and it is long. Stored as a double and printed back, it can come out in exponent form, or with lost digits past double precision. Then the compare never matches and the avatar cache key differs from the one the picture loader uses. Parsing carefully on the way in only moves the problem. Keeping the id as a string everywhere removes it.

So the delegate takes a `string`, which means `FacebookFriend.id` probably becomes a string too. I keep the `ToString()` calls, since they do nothing on a string. The comments no longer call the id numeric. Every subscriber to `OnInviteFacebookFriend`, and whatever parses friends from Facebook's response, needs a look so it stores the raw string. A test should load a friend with a long id, raise the picture-loaded event with that exact string, and check that the avatar is set and that the invite event carries the same string, digit for digit.